When the robot takes a shutdown, the door event it reports is a generic "exhausted" no matter whether the shutdown is temporary or final. The damage-shutdown log also gives the wrong clip end time. Door handling should be able to tell a shutdown from a final death. The logged clip end should match the clip that actually plays.

Today the shutdown path always calls DoorEvent(Type05DoorEvent.Exhausted, ...). The text it passes is "dying" when permanent and "shutdown" otherwise, but the event value is the same in both cases. Anything listening to door events therefore cannot tell a recoverable shutdown from the robot's end. I'll pick the event from `permanent` the same way the reason string is picked, using FinalDeath or Shutdown. I'm not overloading the string, because the event enum is what consumers switch on. Listeners that still handle Exhausted need a look, since after this change they will probably never receive it from this path.

The damage-shutdown log computes clipEnd from ClipLengths[ShutdownLoop]. The shutdown starts at clipNow with the Shutdown clip, so the end should come from that clip's length. A test should check that a permanent shutdown emits FinalDeath, that a temporary one emits Shutdown, and that the logged clipEnd equals clipNow plus the Shutdown clip length.